The WPF tree helpers are awkward to call from view code. The breadth-first search that stops at chosen leaves can only follow the visual tree. That does nothing for content that is not yet realized or is only present logically. It also has to be called as a static method, not on the element. Callers also lack simple ways to find the first descendant matching a condition, to locate an item's position in an ItemCollection by a condition, and to find a named element without repeating the template-only flag. I want these covered so callers stop writing their own tree-walking loops.

Today AllChildrenWithLeafFilter walks breadth first from an element. It keeps a seen set, and it does not descend into elements that isLeaf accepts. It always gets children through Children(current), which follows the visual tree. Before layout, or for content that is only in the logical tree, the walk returns nothing useful. It is also declared as a plain static method, so it cannot be called fluently on a DependencyObject. The name-based FindChild demands an explicit templateOnly argument at every call.

I will make the method an extension and add a logicalTree parameter that defaults to false. With that default, existing callers keep their visual-tree behaviour. When logicalTree is set, children come from LogicalTreeHelper.GetChildren, filtered with OfType<DependencyObject>. Logical children can be strings or other plain objects, and the rest of the loop works only on dependency objects. The seen set and the leaf check stay as they are.

Next I will add a predicate-based FindChild that returns the first match of element.AllChildren() or null. I will also add an IndexOf extension on ItemCollection that returns the first index the match accepts, or -1. templateOnly becomes optional with a default of true.

There is a risk. A FindChild(element, string, ...) overload and a FindChild(element, Func, ...) overload can make calls with null ambiguous, so I need to check the existing call sites. The new IndexOf on ItemCollection could also compete with other IndexOf extensions elsewhere, so call sites there need a look too.

Tests should check several things. The default walk still follows the visual tree and respects isLeaf. The logical walk skips non-DependencyObject children. IndexOf returns -1 when no item matches and the first index when several do. FindChild with a predicate returns null when nothing matches.